If the game is paused and then resumed while a cut-scene event is playing, the round starts spawning enemies again even though the cut scene has not finished. Enemies should stay held for the whole cut scene, resume or not, and the held wave should then spawn in full once the event's animation ends. Today a player who pauses during a cut scene can come back to find zombies already on the field. I'd like this covered by a round test so the behaviour can't quietly come back.

When a `SpawnedEvent` is spawned from the humanoid-and-events pool, the existing test shows that it finds its `EventCamera` child and that `gm.IsPlaying` goes false until its animation ends. `GamingManager.Pause(false)`, though, only checks that the round has started and that the machine is in `GamingStatePause`, then changes state to `GamingStatePlaying`. Nothing on that path looks at whether an event is still holding play. So a pause and resume during a cut scene probably drops the hold, and the wave manager starts spawning while the cut scene is still running.

The fix belongs in `GamingManager.Pause`: after switching back to playing, if `IsFrozen` is set, call `FreezeAll(true)` again so the event's hold carries through the resume. I prefer this to stopping the resume outright when frozen. The pause state should still be left cleanly, and the event's own end-of-animation path should stay the one place that releases the freeze. I'll also extend the doc comment on `Pause` so it says that a frozen hold survives a resume.

On the test side, this file builds a spawn point by hand: create an inactive object, add `EnemySpawnPoint`, assign `EnemyWaves`, activate it. It builds the cut-scene event the same way: an `Animation` with a 1 s clip named "cut", an `EventCamera` child, then a spawn from the pool. The new test needs both, so I'll move each into a small static helper. One takes the spawn models as params, and one returns the spawned event. The existing spawn-timing test keeps the same three models, and the camera test keeps the same event setup, so their assertions don't change.

The new test builds Map01 and adds an `EnemyWaveManager`. It adds one spawn point with a single wave model: five Zombies over a 5 s duration. It then steps in 0.01 s increments until `WavesRaised` is non-zero, so the wave is live before the cut scene starts. Next it spawns the cut scene and calls `EngineHost.Pause(true)` then `Pause(false)`. The clip is 1 s long but plays at a tenth of the speed, so the event probably lasts around 10 s. Running 10 s and asserting that nothing carries the enemy tag checks that the resume did not release the hold. Running another 30 s and asserting exactly five enemies checks that the hold does end and that the whole wave arrives, with nothing lost or doubled.

There are edge cases to keep in mind. Resuming when no event is active must still behave as before; the `IsFrozen` check should be false there, so nothing is re-frozen. A pause taken before the round starts, or a resume while not in the pause state, still goes through the existing conditions untouched. The pause and resume happen right after the spawn, with no step between them, which is probably the harshest timing for the hold.

The test should pin down that no enemies appear during the cut scene even after a pause and resume, and that the full count appears afterwards. It is the count, not the timing, that proves the spawns were held rather than dropped.